The mail-type business class has a method called UpdateReceive that actually renames a mail type. The receive-mail model's address property is spelled Remail. Both names mislead anyone reading or calling the code. They should say what they do, so that the type and receive APIs are not confused.

The mail-type class has UpdateReceive, but all it does is run an UPDATE on ZL_MailType setting TypeName for a given ID and return true. The name reads as if it touches receive records, and the mail-receive logic sits in this same file, so the confusion is real. I am renaming it UpdateType, to match the method that inserts into ZL_MailType. Separately, M_MailReceive exposes the receiver address as Remail, an awkward contraction. I am renaming that to ReEmail in the model. The Parameters builder here maps it to the "email" NpgsqlParameter, so that reference has to follow.

This is a pure rename with no behavior change. The SQL text and parameter names stay the same, so queries are unaffected. The callers I know of are the MailType page calling UpdateType and the MailSet page assigning ReEmail, and both need updating in the same change. Other references probably exist elsewhere, such as data binding or reflection over the property name, and still need a search. A build that compiles is the main check. A quick test should confirm that editing a type and saving a receive address still persist correctly.